This form's menu-bar colouring no longer compiles against the current theme code: it compares `_theme` to `Theme.Theme1`/`Theme.Theme2` and pulls in a using directive for the Transaction namespace it doesn't need. Make it build again without changing how the menu bar looks in either theme.

Right now the form sets its caption through `AppCode.js.bta(69115)` and picks the menu-bar background by comparing `_theme` with `Theme.Theme1` and `Theme.Theme2`: light blue (242,247,252) for the first and grey (247,247,247) for the second. The theme constants now sit on `ThemeManager` in Penguin.AppCode. Several controls get around this with an alias such as `using Theme = Penguin.AppCode.ThemeManager`. Here I would rather reference `ThemeManager.Theme1` and `Theme2` directly, since the form already imports Penguin.AppCode and an alias would only hide the real type.

With that import in place the `AppCode.` prefix on `js.bta` is redundant, so I'll shorten it to `js.bta`. The `Penguin.AppCode.Transaction` import looks unused, but I still need to confirm nothing in the rest of the file depends on it before dropping it. The colours and the fall-through when neither theme matches stay the same. A check should confirm that each theme still gets its own menu colour and that the caption is unchanged.